Spectral averaging breaks on machines whose regional settings use a comma as the decimal separator. Values get misparsed or written with commas, which corrupts the comma-joined output line. Parsing and writing spectral values should behave the same whatever the machine's locale.

Right now each entry in spectralList goes through Convert.ToDouble without a format provider, so it is parsed with the current thread culture. Later each averaged list in waveIndex2SpectralValues is turned back into text with a bare ToString(), and the results are joined with "," into spectralTxt. On a culture such as German, "1.5" is probably read as 15 or rejected, and an average like 1.5 is written as "1,5". That comma then looks like a field separator in the joined line, so the column count and values are wrong.

The input and output are a fixed machine format, not something shown to users, so I'll pass CultureInfo.InvariantCulture to both parsing calls and to the ToString of the average. Setting the thread culture globally would also work but could affect unrelated UI formatting, so I'm keeping the fix local. A test should run under a comma-decimal culture and check that parsed values and the joined output keep '.' decimals and the right number of fields.